The string-storage helpers on Module1 have names that say nothing, such as bll, blj and chu. Anyone reading the XML tag and attribute code, the device open path, the error message accessor or the container tests has to guess what each one does. I want these helpers to carry descriptive names: one that builds a storage from a C string, one that returns its text, and one that compares two storages. Every caller, the tests included, should use those names, and behaviour should stay exactly as it is.

Right now Module1.blj builds a Storage in place from an sbyte* string, bll hands back the sbyte* text held in a Storage, and chu compares two Storages. TagNameEquals treats a result of zero as equal. These helpers run through the whole codebase. CopyConstructTag, the attribute-copy loop that steps by 56 bytes, InitDevice, the two CreateFileA calls that take the device path, and GetErrorMessage, which reads the Storage at offset 12 of a logic_error, all depend on them. The problem is only readability. Nothing is broken, but the short names hide intent at every call site.

I'll rename in place: blj becomes ConstructStorage, bll becomes GetStorageText, and chu becomes CompareStorage. The signatures and bodies stay the same. I won't add wrappers that keep the old names, because that leaves two spellings to maintain and the old ones would keep showing up. Since these are internal statics, every caller has to move in the same change or the build breaks. That covers Module1's own call sites and ContainerTests, which builds attribute pairs at offsets 0 and 28, builds tags with attribute and tag vectors at offsets 60 and 84, and seeds a logic_error message directly. There are probably more callers elsewhere in the project, so I'll search for any remaining blj, bll and chu references.

Nothing changes at runtime, so the existing tests should pass without any changes to their assertions. They check text round-trips through a Storage with the Read helper. They check that "bad length" comes back from GetErrorMessage, and that AllocateTags still throws with "vector<T> too long".